The test StartShowsTheGuidanceOfThePanelType is flaky on slow or busy machines. With panel key type 4, the one-way guidance page quits 3 seconds after it appears. If start takes longer than that, the "screen" command sent as input arrives after the page has closed, and the test misses "GuidanceToControlMenuEx". The test should capture that screen reliably, however slowly the machine starts.

Right now RunModel loads the model, creates a fresh Program, and passes the input to Run with null for the third argument. That third argument is probably a hook that Run invokes on the app's loop before the loop's first timers run. The panel-type-4 case sends "screen\n" as input and depends on that input being handled while the one-way guidance is still shown. The guidance quits 3 s after it shows, so a slow start can let that timer fire first, and the page is gone when the screen is printed.

The fix is to stop depending on timing and print the tree from inside the loop itself. I'll add a RunModel overload that takes an Action beforeInput and passes it through to Run. The existing overload delegates to it with null, so other callers behave as before. The type-4 case then passes empty input and an action that calls Window.Instance.PrintTree(Console.Out). I'm keeping the five-way case on "screen\n" because it has no quit timer. I'm not lengthening the guidance's delay, since the 3 s quit is product behavior and not something the test should change. The test should still assert that the output contains "GuidanceToControlMenuEx", and the cleanup of views added to the default layer still has to run after the hook's output. A comment will explain why this case uses the hook.